When one player surrenders in an online match, the other player still has to end another turn before victory is declared, and the recorded round count goes up by one. Surrender should end the match at once for both players, with the round count unchanged.

The multiplayer client test has Ann end her turn, then Bob surrenders through Menu, Surrender and OK while it is his turn. The test then has Ann end her turn once more before both sides see "Ann won in 4 rounds." So the test itself records the delay. A surrender probably only counts when the round or turn ends, rather than when it is made. I would rather fix this where surrenders are handled, probably on the server side, so the match ends as soon as the surrender is accepted. Having the client end the turn on the winner's behalf would hide the delay, not remove it.

Some details need pinning down. The surrender happens during the loser's own turn, so no new round should begin, and the result should read 3 rounds. Both clients must get the ending right away: Ann sees the victory line, and Bob sees "Defeat" along with the same line. The test should also keep checking that the room can still go back to a new lobby afterwards, and that neither client logs errors.